The method that sorts the top-level draw list has an unclear numbered name that sits next to a similarly named SortTree, so it is easy to confuse the two. Inside the group-reading loop in ReadContent there is also a leftover computation whose result is discarded. The goal is readable loader code with unchanged behaviour.

After ReadContent fills the list, the constructor calls SortTree1. That method sorts the top-level list and then appends each item to drawTree. Its name says nothing about that, and it is easily confused with SortTree. I'm renaming it SortDrawTree so the name matches what it does. The existing comment already says only the top level is sorted, so this is purely a rename. I'll grep the project for any other callers of SortTree1 to be sure none exist.

In ReadContent, each Group branch ends with elementTree.Max(x => x.GetZIndex()), and its result is never used. Apart from walking the list again, the only effect I can think of is an exception from Max if elementTree were empty. But gr was just added, so that can't happen, and deleting the call doesn't change behaviour. A test should confirm that drawTree still holds the sorted top-level elements and that group children keep their read order.